The private constructor of PersistenceProviderConfig takes its provider as a parameter called `pp`. That name says nothing to a reader. It also leaks into the ArgumentNullException thrown for a null provider, so the error names a cryptic argument. The parameter should get a descriptive name, with behaviour unchanged.

Right now the constructor takes `PersistenceProvider<TSydavanObject> pp` and assigns it with `pp ?? throw new ArgumentNullException(nameof(pp))`. Because of `nameof`, the abbreviation shows up as the parameter name in the exception message. The fallback path passes `NullPersistenceProvider.Instance` to get past exactly this check, so that exception text is something a developer may actually read. I'm renaming it to `persistenceProvider`. Keeping `nameof` means the exception follows the new name automatically, which is better than hardcoding a string.

The new name matches the `PersistenceProvider` property apart from case. In C# that is fine and unambiguous in the constructor body. The constructor is private, so no named-argument callers outside the class can break. I still need to check for any call inside the class that uses `pp:` as a named argument. This fits the wider effort to replace terse or misleading names like `mb`, `t`, `_` and `ignoredType` with descriptive names. A test could pin down that passing null throws ArgumentNullException with ParamName "persistenceProvider".